The report code has a method called HideTotal that both shows and hides the summary elements. The name says the opposite of half of its uses, because it is called with Visibility.Visible whenever the totals must appear. Its parameter is also named `visible` even though it holds either state. A Korean region label also has a misspelling. Readers of the page-drawing logic get misled by all of this. The method's name should match what it does, and the label should be spelled correctly, with no change in behaviour.

Right now, when there is no next record and drawTotal is set, the page-drawing code calls HideTotal(Visibility.Visible) and then draws the total and the card amount. In every other case it calls HideTotal(Visibility.Hidden). The method walks ContentParent.Children and applies the value it is given to every FrameworkElement whose upper-cased name contains "DSUM". So it is a setter, not a hider. I'll rename it to SetTotalVisibility and its parameter to `visibility`, update both call sites, and fix the typo in the "총실적 마지막 행인지 채크" region to "체크".

I'm keeping one method that takes a Visibility rather than splitting it into Show/Hide pairs. The call site already chooses the state in its if/else, and a single setter keeps the case-insensitive "DSum" matching rule, documented in its summary, in one place. The method is private, so nothing outside this class should call it, though a quick search is cheap. This is part of a wider spelling cleanup in other files (UseCardAmount, GetMdbPath, CreateEmptyRecord, RefreshList). There is no behaviour to pin down with a new test. The build and the existing tests passing is enough to confirm the renames are consistent.